When saving a student's result, an empty S. No. box is caught with the usual "please fill proper entries" message only for BA PART-I. For BSC PART-I, BCOM PART-I and the catch-all branch that covers the PART-II and PART-III classes, leaving S. No. blank gets past the required-field check and then fails while the value is being parsed, rather than showing the friendly message. Every class should reject a missing S. No. the same way, with the message shown and nothing written to the result or optional-marks tables.

The save handler branches on cmb_class.Text. Each branch begins with its own required-field check, and the check decides between showing "please fill proper entries" and going on to build parameters and call stored procedures. Only the BA PART-I branch includes txt_sno (and txt_enroll) in that check. The BSC PART-I, BCOM PART-I and final else branches test class, year, sr, roll no, result, category and promot, but not S. No. The existing comments already say that @s_no is parsed from txt_sno later on, so an empty box reaches int.Parse and throws a FormatException rather than showing the message.

The fix is narrow. I add txt_sno.Text == "" to the condition in the three branches that lack it. I could instead wrap the parse in int.TryParse or catch the exception, but that would make these branches behave differently from BA PART-I and would split validation between two places. Putting S. No. into the guard gives every class the same message at the same point and keeps the rest of each branch as it is. I'm leaving enrollment out of those three checks on purpose. The existing comments say only that enrollment and S. No. are "still parsed or sent", and enrollment is the one sent as typed rather than parsed, so an empty enrollment does not crash, and requiring it would be a separate behaviour change. The comments that describe the gap as a known failure need rewording. In BA PART-I I drop the sentence about the other branches failing in int.Parse. In BSC PART-I the comment should now say only that enrollment is not checked and is sent as typed. The comment near the entry_Result_record call should no longer claim that txt_sno goes unchecked.

There are edge cases. The final else covers PART-II, PART-III and any unlisted class text, so this new check reaches all of those. A whitespace-only S. No. still passes the == "" test and would still fail when parsed. That was already true in BA PART-I and I'm not widening the scope here. Other numeric boxes parsed in these branches, such as txt_stu, still need a look, but they fall outside this task.

The existing test clicks the button on an empty form and expects one message. I'll extend it to cover the catch-all path. It sets txt_sr to 102, fills the entries for BA PART-III, clears txt_sno, and clicks again. The test should then pin down two "please fill proper entries" messages, with no exception. It should also check that optional_subject_marks and result_record both stay empty, and that the academic record for sr_no 101 still reads BA PART-I. The two count checks show nothing was written to those tables on either click.

Adding similar cases for BSC PART-I and BCOM PART-I would be worthwhile later. The condition is identical in all three branches, though, so one catch-all case is enough to show the guard now fires before any database call.